When a work resume covers several days and one day has no movement records, the whole calculation returns zero and reports no movements. Work already totalled from the other days is thrown away. Days without movements should simply add nothing, and the remaining days should still count.

The method loops over the rows from GetWorkResume and loads a movement table for each one. When dtMovementsTask is non-null but has zero rows, it sets hasMoviments to false and immediately returns a zero TimeSpan. Any span collected on earlier rows is discarded, and later rows are never examined. The comment above that branch already admits the behaviour. Reaching for a reset of span or an early break would have the same problem. What I want is to skip that row with continue, so the loop goes on accumulating.

This means hasMoviments is no longer reset on that path. I initialize it to false at the top of the method, so it ends up true only if some row actually had movements. A test should cover three cases. A mix of empty and non-empty days should return the sum of the non-empty days with hasMoviments true. All-empty days should return zero with the flag false. An empty day that comes before a populated day should still count the later day.